When every level but the last is starred and the last is open with no stars, starting a game from the lobby does not land on that last level. Pressing start should always open the earliest unstarred level, including the final one.

GetFirstlockLevel loops with `i < LevelList.Count`, so it checks result ids from 1 up to LevelList.Count − 1 and never looks at the last level. Its doc comment states this range openly. If levels 1 to 3 have three stars and level 4, the last, has zero, the scan finds nothing and returns null. The lobby's start button then does not select level 4. It probably falls back to some default, which still needs a look. The fix is to make the upper bound inclusive, `i <= LevelList.Count`, and update the summary so it says ids 1 to LevelCount. Result ids look 1-based, so the inclusive bound matches the last id. I still need to confirm that GetById on the final id returns its result and does not throw.

For the test, I add results for ids 1 to 4 through IResultModel, with 3 stars for ids 1 to 3 and 0 stars for id 4. Then I tap OnGameStartClicked on LobbyScreenView and assert that CurrentLevel.Id is 4. This pins down the exact edge case the old exclusive bound skipped.